The MDBHW tests repeat the same three-line sequence again and again. They take the message mark, call ReadyPay or SendCMD on the handler, then wait for the reader's acknowledgement. The duplication makes the tests noisy and easy to get subtly wrong. The rig should offer this as a single step so each test reads as its intent.

Right now every test that starts a payment records rig.Msgs.Count, calls Handler.ReadyPay, and waits with WaitMsg for "Entry State:PayStart". Commands work the same way: mark, Handler.SendCMD, then wait for "00-". I'm adding two helpers to the rig next to WaitMsg. PayStart returns the mark taken before ReadyPay, because callers keep waiting on later states such as Idle, TimeOut or Cancel from that same mark. SendCMD returns nothing because no caller needs its mark. Tests that assert the first sent frame must read the Reader.Received count before calling PayStart, since that frame is sent during it.

I'm not wrapping ReadyPay when it is expected to fail while card use is disabled. That call never reaches PayStart; it goes to Idle. So the test keeps taking its own mark after the disabling SendCMD and calls Handler.ReadyPay directly. The helpers only fold existing steps together, so the existing assertions on the sent frames remain the real check.